The character stat code reads the per-stat growth values from quality and rarity master rows through hand-written switch statements. These cover only hp, p_atk, p_def, m_atk and m_def. Every time a stat or a growth column is added, those switches have to be edited, and any stat left out quietly contributes nothing. Equipment has the same pattern three times over. Growth lookup should follow whatever "<stat>_grow" columns the master rows actually have, and stats a row does not define should still count as zero.

In the character stat manager, QualityGrow and RarityGrow each fetch a row, either Char_Quality_Data or Char_Rarity_Data, and then run the same five-case switch over ENUM.StatType. Any other stat falls through to 0f. The equipment manager repeats this across Equip_Data, Equip_Quality_Data and Equip_Rarity_Data, with eight cases each. The row field names follow the pattern of the enum member name plus "_grow". Because of that, the switches are boilerplate that drifts every time the schema changes. I'll replace them with one static helper per manager. The helper builds the name from type + "_grow", checks with GetType().GetField whether the row declares that field, and reads it through Utility.GetValue<float>. I could write a typed overload for each row class, but that only moves the duplication around. Taking the row as object lets the quality and rarity paths share one call.

There are edge cases. A stat with no matching field has to keep returning 0f. That is why the helper checks for the field before reading instead of relying on GetValue to fail safely. The early returns for missing master data stay in front of the call. The helper also assumes the _grow fields are public instance fields that convert to float. That is probably true for the master row classes, but GetValue's conversion still needs a look. Tests should check that the five stats return the same values as before, and that a stat with no column, such as hp_rate on a character row, gives 0.